Battle recording drops and corrupts data. Looking up a hero's skill by id only finds it in the first skill list that gets searched. Skills kept in p.skill4, skill5, skill6, skill7, skill8 or skill24 are never matched. When the follow-up skill is requested for an id that isn't found, the lookup crashes instead of failing quietly. Separately, the fight-count and speed-change records write float values using the player's locale. On machines that use a comma decimal separator, this produces invalid JSON that can't be parsed back. Lookups should find skills in every list, and recorded numbers should always be valid JSON.

The skill lookup in PlaybackManager is written as one long if / else-if chain. The first branch searches an earlier skill list. Each later branch guards with !isFind and then searches p.skill4, p.skill5 and p.skill6, or compares against p.skill7, p.skill8 and p.skill24. Because they are else-ifs, only one branch can ever run. Once the first branch's condition holds and its loop finds nothing, every other list is skipped and isFind stays false. The !isFind guards suggest each list was meant to be tried in turn until one matches. So I'm making each of those blocks an independent if. The !isFind checks already stop the search after the first hit, and the earlier list keeps priority, so order and precedence are preserved.

That bug also feeds a crash. When isSecond is set, the code replaces data with p.secondSkills[data.skillAction.later]. If nothing matched, data is presumably still null and the dereference throws. Even with the chain fixed, an id that belongs to no list can still reach that line. So I'm guarding the follow-up step with data != null and letting the caller get null back rather than an exception. I could throw a clearer error instead, but during a live fight a missing skill shouldn't abort recording. Callers probably already have to handle a null result; that is worth a look.

The JSON builders concatenate a float straight into the string. C# float-to-string conversion uses the current culture, so a German or French locale writes "1,5". That splits the number and breaks the comma-terminated records. AddFightCountRecord and AddChangeSpeedTime both take floats (value and leftTime), so both need to format with CultureInfo.InvariantCulture, which means importing System.Globalization. The int fields are unaffected by culture. Other float fields elsewhere in this class should get the same check before I'm done.

For tests, I want to pin down several cases. A skill id that lives only in skill5, or only in skill24, must be found. An id present in both an earlier list and a later one must return the earlier match. An unknown id with isSecond true must return null without throwing. For the records, setting CurrentCulture to a comma-decimal culture and recording 1.5 must produce text containing "1.5" that SimpleJSON parses back to the same value.